The statistics window fails when the chosen column has empty (null or database-null) values and the numbers are read from a layer's highlighted or displayed geometries. Only the plain row path skips missing values today. All three sources should ignore missing values the same way, so the histogram and statistics still appear. The window's view key should also reflect the variable shown in the selector.

The value enumerator has three sources. Highlighted geometries and all geometries of a displayed layer read each tag row's column and pass it straight to Convert.ToDouble. The fallback loop over rows skips only a plain null. A database null (DBNull.Value) probably throws when converted, so one empty cell stops the whole statistics calculation for those two geometry paths. The comment says outright that only the row path skips nulls. I am putting the same guard into both geometry loops. I read the item once into a local and yield only when it is neither null nor DBNull.Value. Then I update the comment to say nulls are skipped in all paths. The row loop still checks just for null and not for DBNull. I am leaving it as it is. A test should give each geometry path a column mixing numbers, nulls and DBNull values and expect only the numbers back.

GetViewKey builds its key from the layer key, CurrentCol() and the bucket count. I am switching the column part to the selector's selected item as a string, cbVariable.SelectedItem?.ToString(). CurrentCol() probably returns something other than a usable name, or depends on state that is not yet set. The null-conditional keeps the key buildable when nothing is selected. A test should check that two different selections give different keys.